Screens that need an account's running balance for a client or supplier, and screens that need to know which invoice letters can be issued, currently have no shared way to get either answer, so each one would have to work it out itself. I want one place that returns the debit-minus-credit balance of an account for an entity up to a date. It should honour filters on reconciliation status and branches, and include entries that are still unsaved. I also want one place that returns the allowed invoice letters (A, B, C, T, X) from the company's and customer's VAT condition.

Right now the partial classes in this file end with pago. There is no shared routine on libro_diario for an entity's account balance, and none on factura for picking comprobante letters. Callers that need these either do without or would have to build the logic on their own. Both answers follow simple rules, and both are needed from several forms, so I'm putting them as shared functions on the entity partials.

For the balance, I'll build a single SELECT COALESCE(SUM(debe - haber), 0) against libro_diario, filtered by cuenta_id and entidad_id, adding clauses only when they apply. A date that is Nothing or Date.MinValue means no date limit. conciliado is a nullable Boolean, so it only filters when it has a value. For branches, an explicit list wins. If no list is given and todasLasSucursales is false, I default to the session's Sucursal.id. An empty list applies no branch filter at all. That may surprise a caller who passes an empty list expecting nothing, so the doc comment has to say it. Branch ids go in as @suc0, @suc1… parameters rather than joined into the text. The command uses the session's active transaction from getTrnActiva, so uncommitted rows within the same transaction count. I considered pulling rows and summing in memory, but the aggregate in SQL is cheaper. COALESCE keeps CDec from failing on NULL when nothing matches.

Unsaved entries come through asientosSinGuardar. I only add those with id = 0 that match the same account and entity, using v_Importe. I'm assuming v_Importe is the signed debe-minus-haber value; that property's definition still needs a look to confirm. Filtering on id = 0 avoids counting twice anything already stored. The date, conciliado and branch filters are not applied to these in-memory rows, which is a deliberate simplification: a pending entry is treated as belonging to the current context.

For the invoice letters, I uppercase both conditions and treat Nothing as empty. If the company's condition does not contain "INSCRIPTO", it gets C. Otherwise the customer gets A when their condition contains "INSCRIPTO" or "MONOTRIBUTO", and B when it doesn't. T comes first, and only when the caller asks for tickets and the point of sale has a fiscal printer. With soloTicket set and T present, the function returns just T. X is added at the end when requested. A substring match is loose: "NO INSCRIPTO" would count as inscripto. The existing condition strings should be checked to make sure no such value exists, or the match may need tightening later.

Nothing else in this file needs to change. The forms that will call these functions are where the wiring happens. I should also check that no other partial libro_diario or factura already declares a member with these names.

Tests should pin down the following. For the balance: zero when no rows match; the cutoff being inclusive on fecha; conciliado true, false and null; the default to the session branch versus todasLasSucursales; an explicit branch list; and unsaved entries counted only when id is 0 and the account and entity match. For the letters: an inscripto company with an inscripto customer, a monotributo customer and a consumidor final; a non-inscripto company; T with and without a fiscal printer; soloTicket with and without a fiscal printer; X appended last; and null condition strings.